When the main menu scene is loaded again (for example after going back to the menu from a game), the mod menu's "MODS [CFG]" tab does not come back, so the config editor cannot be reached. The tab should be rebuilt every time the menu scene reloads, and clicking it should still open the editor.

The mod menu injects its "MODS [CFG]" tab into the menu UI, but it probably does so once, behind a guard that remembers it has already run. After a scene reload, the old UI objects are destroyed and the new menu is built without the tab, while the guard still says the work is done. I want injection tied to the menu scene actually loading and checked against the live UI, not against a one-time flag. That way a reload destroying the tab leads to it being recreated, and a tab that is still present is not duplicated. The exact hook for this still needs a look in the plugin code.

The test drives the harness: wait 3 ticks, issue "scene MainMenu", and take a screen right away. It asserts the tab is absent in that first screen, which shows the reload really wiped the old UI. Then it waits 100 ticks, clicks "MODS [CFG]", and asserts the second screen shows "ACTIVE MODS & CONFIG EDITOR". That pins down that the tab is rebuilt after the delay and still works.